Creating the Geb XML bill fails when an invoice's VESRRefNr is shorter than the 27 characters of a QR reference, for example an RF creditor reference like "RF18539007547034". Such invoices should still export, with the reference carried over unchanged as the creditor reference.

FillXmlBillHeaderRechnung takes VESRRefNr, skips past any ">" and then always takes exactly 27 characters with Substring. That assumes a full QR reference. When the stored value is a shorter RF reference, there are fewer than 27 characters after the start position, so Substring throws. CreateXmlFileGeb then never returns "Erfolgreich" for that invoice. I'll compute the start once and take the smaller of 27 and the remaining length. Long QR references then behave exactly as before, and short ones come through whole. Padding or rejecting non-QR references would be wrong, because RF references are legitimate as they are. If no ">" is present, IndexOf returns -1 and the start is 0, so the same arithmetic covers that case too.

The existing test already checks a 27-digit QR reference on invoice 9101. I'll extend it. It should set VESRRefNr to "RF18539007547034", regenerate the XML, assert "Erfolgreich", and assert that IBAN.CreditorReference equals that exact string.